In the grab-break check, the distance between the launcher and each real hand is written inconsistently: one position is cast to Vector2 and the other is left to convert on its own. I want this check to read consistently, with no change to when a hand breaks off.

While grabbing, the code compares `Vector2.Distance` between `transform.position` and each of `realHand` and `realHand1` against a `breakThreshold` of 1.5f. If the distance exceeds it, the code calls `Ungrab` on `hand` or `hand1` and logs the distance. The first argument, a Vector3, already goes through Unity's implicit Vector3-to-Vector2 conversion. The second gets an explicit `(Vector2)` cast that does the same thing. The cast is redundant noise, and the mismatch makes it look as if the two arguments are handled differently.

I'll drop the explicit casts in both the conditions and the log messages and let the implicit conversion apply to both sides. I could instead add a cast to `transform.position` as well, but that adds clutter for no gain. The result is the same either way: z is discarded and the distance stays planar. A test should confirm that a hand breaks only when its XY distance is strictly greater than 1.5, and that a z offset alone never triggers a break.